Three small resource and path problems need fixing in the view model. Opening Device Manager starts a hidden command shell whose redirected output and error streams are never read and whose process object is never released. When a save name lacks ".txt", every dot is stripped from the whole path, so a folder such as "john.doe" gets mangled and the report lands in the wrong place or fails. The registry lookup leaves its key open after every call. The goal is no leaked handles and correct save paths.

The Device Manager launch builds a cmd.exe process with standard input, output and error all redirected, writes "devmgmt.msc" and "exit" to its input, and then forgets it. Nothing reads the output or error pipes, so if the shell writes enough to fill a pipe buffer it can stall before reaching "exit". Also, nothing disposes the Process. Fixing this means starting asynchronous reads on both streams right after Start so the pipes drain, and disposing the process once it exits. Because the method returns straight away, I do this from an Exited handler, which only fires when EnableRaisingEvents is set to true. Wrapping it in a using block would dispose it while the shell is still running, so that does not fit.

In the save handler, the branch that adds ".txt" calls Replace on saveFileDialog.FileName, which is the full path. That strips dots from directory names as well as the file name, so "C:\a.b\report.log" loses the dot in "a.b". I keep the stated behaviour of dropping dots from the name ("a.b.log" becomes "ablog.txt") but apply it only to Path.GetFileName and rebuild the result with Path.GetDirectoryName and Path.Combine. A test should check that a dotted folder survives and the file name still loses its dots.

The registry reader assigns the shared static registryKey on every call and never closes it. I add a finally block that closes the key when it is not null and resets it to null, which also covers the path where OpenSubKey returns null and the catch runs. I update the comment to match. Whether other code expects registryKey to stay open after this method returns still needs a look.